Exporting a plain document to the new eBiblos format fails, because the writer's read-back check rejects its own output as "Testo o font eBiblos riletto non equivalente." The export should succeed and round-trip, keeping paragraph text and title, since plain documents are the most common case.

After writing, the writer reads the file back and compares each run with what it meant to produce. It matches the text, the link, and the whole Formatting record against fonts[StyleId].Font. The reader leaves FontSize unset when the file omits the default size, while the expected font carries an explicit size. So a plain document, whose runs use the default, never compares equal, and the check throws. I keep the comparison strict and normalise only the read-back side. When Formatting is non-null I compare a copy with FontSize set to FontSize ?? 10, because an omitted size stands for 10 points. A null Formatting stays null. I don't change the reader, since other callers probably rely on a missing size meaning "not stated".

I'm also narrowing a skip in ChildComposer. Checkpoints (type -2) are no longer bypassed there, so they go through the initial-record validation that follows. Only the two style collections (-9 with subtype 1 or 2) still skip it, because the importer validates them. A test should run export-preview with ebiblos-new on a plain three-paragraph document. It should assert success, the recovered paragraph texts and the title "Libro".